The test suite has grown repetitive. Several theories carry cases that exercise the same path as a neighbouring case, and some standalone facts restate what a nearby theory already covers. The suite should be trimmed so each behaviour is pinned once, with fewer near-duplicate cases to maintain and run. The session coordinator tests should shrink the same way while keeping their key assertions.

In the session coordinator tests, a separate fact starts a calibration before preparation and expects `Recovery`, an error, not busy, and no recording. The hand-back test is a theory over both `MicrophoneTest` and `Calibration`. The audio-failure theory runs three codes, two of which fail after start. I am collapsing the hand-back test to a single `Calibration` fact. Both purposes drive the same transitions (`Ready->Starting`, `Starting->Recording`, `Recording->Ready`), the same busy guard on a second start, and the same single captured buffer, so one purpose should be enough. I am also dropping `device-unavailable`, because it takes the same not-at-start route as `no-signal`.

Dropping the start-before-preparation fact removes the only check in this file on the refusal path. I still need to confirm that another test covers it. Outside this file, the same pass folds standalone facts into their theories. For example, the cancelled paste becomes a theory row, and the held watchdog verdict is checked inside every row. The remaining cases must still pin the transition list, the busy no-op on a second start, and each surviving failure code.